The control's background-operation tracking breaks under cancellation. If CancelOperations runs at the same time as registering or unregistering an operation, the tracking set can be missing, and the register or unregister call fails with a null reference. Separately, when a property-change notification fails, its error dialog should open only after the notification finishes. Linked dependent-property notifications should also be logged so they can be traced.

RegisterCancelableOperation calls EnsureBackgroundOperations before it takes _backgroundOperationsLock. CancelOperations drops the set, so it can run between that call and the Add under the lock, and the Add then hits a null _backgroundOperations. The fix is to ensure the set inside the lock, after the early return for the already-cancelled case, so it is never recreated for an operation that is cancelled immediately anyway. The unregister path has the same race. Its comment suggests an earlier check outside the lock, but the set can still be dropped before the Contains call, so I add a null check inside the lock. When the set is gone there is nothing to remove, and skipping the removal is correct. A test should run cancel concurrently with register and unregister, and also register after CancelOperations(true), and confirm neither throws.

In the property-change error handler, a synchronous Invoke opens the error dialog while the notification is still on the stack, which probably re-enters notification handling. I use Dispatcher.BeginInvoke with an Action so ShowErrorMessage runs on the UI thread after the notification completes. I also call LogLinkDependentPropertyNotification before forwarding OnPropertyChanged for the target property. That method's existence and signature still need checking.